The wrapper that the ribbon's check-able buttons and menu items hand to their commands keeps the control's own parameter in a field with the unclear name `_erm`. Anyone reading a command handler cannot tell what it holds. It should carry a self-describing name, and the behaviour should stay exactly as it is.

The button hookup creates a CheckCommandParameter in two places. On click it copies `_button.CommandParameter` into `_erm` and sets IsChecked only when IsChecked.HasValue and Value are both true. In the CanExecute path it copies the same value, lets CanExecute fill in IsChecked, and then writes that result back to the button. The menu-item hookup does the same in MenuItemClick and OnCanExecuteChanged. The only problem is the name `_erm`, which hides that this slot is the control's own CommandParameter. I'm renaming the internal field to CommandParameter and updating the class's doc comment to match. A property would also work, but a plain field rename keeps things minimal and changes no semantics.

All four writers have to change together with the field. Any command handler that reads `_erm` also has to switch to the new name, so I still need to search the whole project for remaining uses, because a missed reader would stop the build. There is no behaviour change to test. The existing checks should still show that the parameter reaches Execute and CanExecute unchanged and that IsChecked flows through as before.